In the warehouse list filter, typing several numbers in the Num1 or Num2 box, one per line, still leaves empty entries in the filter when the box has more than one blank line. Only the first blank line is discarded. Every empty line should be dropped so the number filter only sees real values.

Right now, when txtNum1 or txtNum2 has non-whitespace text, I build _FilterParam.ListNum1 or ListNum2 from the box's Lines. Then I call List.Remove(""). Remove only deletes the first matching element. Any later blank line stays in the list as an empty string. That happens with a trailing newline plus a blank line in between, or with two trailing newlines. The empty entries then go into the filter. Probably they match nothing, or they match records with empty numbers, depending on how the query uses them.

The fix is to use RemoveAll with a predicate for the empty string in both places. The comment should change to match. A loop calling Remove until it returns false would also work, but RemoveAll is the direct one-pass form. Lines made only of spaces are still kept. The old code kept them too, and trimming them would change behaviour beyond this fix. A test should check that text with several blank lines, including consecutive and trailing ones, gives a list with only the non-empty entries, in their original order.